Two `CarPartModels` values that hold the same wheel, accessory and body part models in the same order should count as equal and give the same hash code. Today they compare unequal unless they share the very same list instances. That breaks their use as dictionary keys and any change detection. Equality and hashing should be based on list contents, with order significant.

Right now `Equals(CarPartModels)` calls `Equals` on each `ImmutableList`, and `GetHashCode` calls each list's `GetHashCode`. `ImmutableList` probably doesn't override either, so both end up comparing references. Two independently built instances with identical parts are unequal and hash differently. I'll switch `Equals` to `SequenceEqual` on all three lists, which compares element by element, in order, with the default comparer. The hash has to match that, so I'm adding a small generic `seqHash` helper. It folds each element's `EqualityComparer<A>.Default.GetHashCode` with a multiplier of 31 inside `unchecked`. I prefer that to handing an `IEqualityComparer` to the lists, because the outer 397-combining structure stays as it is and the new hash follows exactly the comparer that `SequenceEqual` uses.

One edge case: `GetHashCode` guards each list against null, but `Equals` does not. `SequenceEqual` throws on a null source or argument, just as the old `.Equals` call threw on a null receiver. I'm leaving that as is. I should check whether `System.Linq` is already imported for `SequenceEqual`. Tests should cover two separately built instances with equal contents being equal with the same hash, the same elements in a different order being unequal, and empty lists behaving consistently.